The camera shakes drift. Each frame's offset is added on top of the last, so the camera wanders away from where it started. If a shake is started again while one is still running, the camera ends up at the shaken spot instead of its real place. The tracking camera's vertical ease also misbehaves: it should bring the runner smoothly down to a fifth of the view and then end the move. I want all three shakes to stay close to home and return exactly there after a restart. I want the vertical ease to work, and I want tests that pin these down, along with when particle effects get cleaned up.

Today PerlinShake, RandomShake and PeriodicShake each keep the starting position in a local variable inside the Shake coroutine. Every frame they do position += offset, so the offsets pile up into a random walk instead of jittering around home. Restarting is worse. PlayShake calls StopAllCoroutines, so the old coroutine's final restore never runs. The new coroutine then records the already-shaken position as its home. PeriodicShake's StopShake has the same gap and leaves the offset in place. The fix is to store originalCamPos in a field with an isInShake flag and set the position to originalCamPos plus the offset each frame. A restart first puts the camera back if a shake is in progress, then starts again. For PeriodicShake I route the restart through StopShake so both paths restore. Simply not stopping the old coroutine would leave two shakes fighting over the transform, so I don't do that.

In TTCameraTrack, the vertical move currently lerps from the target's current viewport y every frame. It then takes ViewportToWorldPoint at z 0, which is a world point, not a displacement, and subtracts that point from goalPosition. I keep newy as a field, seeded from targetPosToView.y in MoveCameraVertically, and ease it toward 0.2. The camera moves by the world difference between the eased height and the target's height, both taken at the target's viewport depth. RotateProps has a related time bug: it uses fixedDeltaTime in Update. It should use deltaTime so the speed is per second. DestroyParticle probably needs a look so that it uses its children's systems when its array is empty and waits for the last one to stop.

For the shake test, I grab the scene camera's PeriodicShake and add RandomShake and PerlinShake. I set each duration to 2, play it, and replay it at frame 30 of 200. The farthest distance from home must stay within 0.15, and the final position must equal home exactly. For tracking, I place the runner at (10, 2, 0) and set the camera attributes. I call MoveCameraVertically and run 60 frames. The lowest viewport y must reach 0.2 to three decimals, and the camera must settle at runner plus (0.5, 0, -2.5), showing that the move ended.

For particles, one object has a 3 second timer. The other has two child systems and an empty particles array, so its systems are found among its children. After 2 seconds I stop one system, and after another 0.5 seconds both objects must still exist. Then I stop the second system, and after 0.6 seconds both must be gone. That checks both the timer and the last-system rule.